The FileCtrl sources use bare numbers where named constants exist: a message ID on the font-change handler, file-attribute masks when listing subdirectories, and similar values in related units. This makes the code hard to read and check. Behaviour must stay exactly the same.

The font-change handler is tagged with MessageMethodAttribute(45070). The subdirectory scan calls FindFirst with attribute mask 16 and keeps an entry when (s.Attr & 16) == 16 and its name is not "." or "..". I plan to use Messages' CM_FONTCHANGED and SysUtils' faDirectory instead. Because the directory flag is a single bit, I can write the check as a non-zero test: (Attr & faDirectory) != 0 means the same as comparing with the mask. The Attr test must stay, because FindFirst with a directory mask probably still returns ordinary files.

CM_FONTCHANGED has to be a true compile-time const to be used as an attribute argument, so I need to check that. I also need to confirm it equals 45070 and that faDirectory equals 16.

The same cleanup belongs in the other units. That covers the second CMFontChanged handler, the modal-result checks against mrYes and mrOk, the drive-type checks against DRIVE_CDROM, the network-connect type constant, and the OK-button set.

A test should confirm three things:
- the directory list still holds only real subdirectories, without "." and "..";
- CMFontChanged still runs when the font changes;
- each dialog still returns the same result as before.